The exact-type guards at the top of the message `Write` methods cast the instance to `object` before calling `GetType()`. One writer also casts both sides of the comparison to `object`. These casts add noise to a check that appears dozens of times across the serializer files, make the guards harder to scan, and are written differently from file to file. I want every guard written plainly while keeping its meaning. Only the exact message type may be written. A subclass must still be rejected through `ThrowUnexpectedSubtype` before any byte reaches the writer. Wire output must not change.

Today each `Write` method for these messages starts by comparing `((object)instance).GetType()` with `typeof` of the declared message. When they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type, and that call also casts. This happens for `PKS_ZC_CAMP_RUNFOR`, `PKS_ZC_CAMP_VOTE`, `PKS_ZC_CAMP_WORSHIP` and the three `PKS_ZC_CAMPBATTLE_AREA_*` messages. The same guard appears in other serializer files, including the ACTIVATE/ACTIVITY, JJC and FAMILY_DUNGEON writers, and in the `MSG_TRANSFORM_PROP_CUR_TASK` writer, which casts both sides of the `!=`. Only after this guard do the methods write field headers and values.

The casts do nothing useful. For a reference-type parameter, `GetType()` already resolves to `object.GetType()`, which is non-virtual and returns the runtime type, so upcasting first changes nothing. The guard is there so that a derived instance does not lose its extra members on the wire, and it works the same way without the cast. The casts only make a long generated-looking line longer. Because they are written inconsistently, a reader wonders whether one writer means something different from the others.

I will drop the casts in both places and leave everything else as it is. I considered replacing the comparison with an `is` test, since that reads more naturally. I rejected it because `is` accepts subclasses, which is exactly what the comments say must be refused. The JJC writers use `!GetType().Equals(typeof(...))` instead of `!=`. There I only remove the cast and do not switch forms, so each file keeps its own style and the change stays mechanical. For the writer that compared `(object)` on both sides, plain `Type` inequality gives the same answer for runtime types. The guard stays before the first `WriteFieldHeader`, so a rejected instance still writes nothing.

There are a few edge cases. A null instance throws a `NullReferenceException` on `GetType()` with or without the cast, so that path is unchanged. If a message type were a struct, the old cast boxed it explicitly, and calling `GetType()` boxes anyway. Structs cannot be subclassed, and these messages are probably classes regardless. The one real risk is a message type that declares its own member named `GetType`. The cast forced `object.GetType`, and without it the compiler would bind to that member. I still need to check the message classes for any such member before relying on the plain call.

The same edit has to go into every serializer file that uses this guard, not only the camp and camp-battle writers. Otherwise the inconsistency just moves somewhere else. No field numbers, wire types or read paths change. The comments about unconditional fields, such as owner being written even when it is 0 and giving a 2-byte body before extension data, stay accurate.

A test should establish two things for a sample of messages. First, an exact instance serializes to the same bytes as before. `PKS_ZC_CAMPBATTLE_AREA_ALLDONE` with owner 0 is a convenient case because its body length is stated. Second, an instance of a test subclass still makes `Write` throw through `ThrowUnexpectedSubtype` with the expected and actual types, and nothing reaches the destination writer.